The service tests read and write the "LastUpdate" value by opening the BriveTec registry key under the local machine themselves. That duplicates knowledge of where and how settings are stored. The tests should use the same settings access the product uses, so they stay in step with it.

Right now the tests have a private Settings() helper that calls Registry.LocalMachine.CreateSubKey on SOFTWARE\BriveTec. This creates the key if it is missing. LastUpdate reads the value with GetValue and an "as string" cast, so a missing or non-string value comes back as null. SetLastUpdate writes it with SetValue. All of this hard-codes the storage location and format inside the test. If the product ever stores settings differently, the tests would quietly check the wrong place.

I'll route both helpers through the project's BriveTecSettings class. Reading uses its indexer with "LastUpdate". Writing sets the indexer and then calls Save(), because the value probably is not persisted until Save runs. Once nothing else in the file uses the registry, the Settings() helper and the Microsoft.Win32 using can go. One thing still needs a look: whether the indexer returns null for a missing key the way the old cast did, since the tests may compare against an unset value. The tests should pin down that a value written through SetLastUpdate reads back unchanged, including after a fresh settings instance is created.